Once the jump history goes past its size limit, trimming it keeps the oldest jumps and throws away the newest one. Jumping back then fails to reach the place the user just left. The trim should keep the most recent entries up to the limit and drop the oldest.

Right now the trim copies `jumpHistory.ToArray()`, which lists newest first, into a fresh stack. It walks from `docs.Length - 1` down and stops once `newHistory.Count` reaches `MaxJumpHistory`. Starting at the end means it pushes the oldest entries first, so the cap cuts off the newest ones. With one entry over the limit, the newest jump is the one lost, and that is the jump the user is most likely to want back. The comment above the loop even describes this as how the code works.

I will start the walk at index `MaxJumpHistory - 1` instead. That covers only the newest `MaxJumpHistory` entries, pushes them oldest first, and leaves the newest on top. The trim only runs when the count is above the limit, so that index is always inside the array. The count check in the loop still passes and can stay. The comment needs rewriting to match the new behaviour. A test should push one more entry than the limit, then check two things: the count equals `MaxJumpHistory`, and popping returns the newest entries in order while the first-pushed entry is gone.